The model preview (the toolbar's preview button on the barcode models screen) has no test coverage. Opening it shows the label first, then the sheet of labels. The sheet should warn when the labels run past the width or height of an A5/A4/A3 sheet in the model's orientation, and should skip that check for a custom paper size. The label should be drawn as its model says: Code 39 bars, or only the texts when bars are off. Tests should cover this. The dialog-answering test helper must also reliably answer a message box raised while a preview window is still loading.

The test helper `Repondre` runs a 50 ms timer that walks `Application.OpenForms`. It picks the first form that is modal, visible and not already handled, then runs the next planned answer on it. This works when each dialog closes before the next one opens. The preview breaks that pattern. I expect the sheet window to show its paper warning while it is still loading. At that point the sheet window may already count as modal and visible, and the message box opened from it sits above it. Taking the first match in `OpenForms` order would hand the message-box answer to the sheet window, or the other way round. The test would then read the wrong texts or hang.

My fix is to take the last match instead of the first. Forms probably appear in `OpenForms` in the order they were opened, so the newest unhandled modal window is the one on top, which is the one the user would be looking at. I considered filtering by form type, for example recognising the message box by its class. That would tie the generic helper to each caller's windows. "Newest wins" matches how modal stacking works and needs no per-test knowledge.

The old loop also did nothing once the planned answers ran out, because of `n < reponses.Length`. An unexpected dialog would then block `ShowDialog` forever and the test would hang. Now, once all answers are used, any further form still counts as seen but is simply closed. The test then goes on and fails on its assertions, for example on the list of message texts, instead of hanging.

For the preview itself I want one helper that clicks `_TlbCB_Button7` and answers three kinds of window in order. First is the label window, where I capture the `CtlCB` control as a bitmap and close it. Next come a given number of message boxes, whose texts are collected through `Lire`. Last is the sheet window, where I record its title and the size of the `PictPapier` picture. The helper takes the number of expected messages, so each test states exactly how many warnings it expects.

The sheet test builds three models. The parameters passed to `Modele` probably set the orientation, paper and the rows and columns of labels. One model is too wide, and its preview must produce exactly message 167. The title must not be set to the model's name, and the picture must be 351×496. One model is too tall, and it must produce exactly message 166 with the picture at 496×351. The custom-paper model must produce no message at all, and its title must be "PERSO". The picture sizes pin down that orientation is respected.

The label test checks what is actually drawn rather than trusting settings. For the Code 39 model I expect `Barres` to count 50 bars, and the longest vertical run of dark pixels must be at least 50. That run is measured by a small scan that counts pixels with R, G and B all below 100. For the model whose bar flag is off, the longest run must stay under 20, while some dark marks still exist from the texts. This separates "no bars" from "nothing drawn".